After a memo game, the logged-in user's unit count and points are booked twice when he confirms the evaluation with OK, so his statistics come out inflated. A memo should count as one unit, and the points he finds should be added exactly once and survive his next save.

On OK, frmEvaluate always calls gUser.AddToStat with the unit's time, learned count and mUnitOpt.mintPoints, whatever the train type. For a memo, though, the unit and points are already booked on every seated player by clsMemoPlayer.GivePoints, so the logged-in user gets them a second time. I would rather keep GivePoints as the one place that books memo results, since it handles all players alike, and make the evaluation skip AddToStat when meintTrainType is genuTT.Memo. The session counter, SaveTrainResults and SaveUser still run as before.

In uctMemo, blnLearnedSth is computed from mUnitOpt.mintLearned before EvaluateMemo runs, so it probably reads a value that is not filled in yet. I want to compute it after EvaluateMemo instead, inside the branch where blnSaveUnit is false. The test for the co-player login case should check that one more unit is saved, and that the reloaded user has his unit count up by one and his points up by exactly the memo's points.